Action links should survive a trip to their text form and back. A file link whose path contains characters such as ampersands, equals signs, spaces or percent signs should come back with the exact same path. An HTTP link with no URL should come back with no URL, not an empty or garbled value. Without this, saved documents can lose or corrupt their links on reload.

Standard.FileLink and Standard.HttpLink both have a Deparse that produces text and a Parse that reads it back. The awkward inputs are probably a path with characters that look like separators or escapes (&, =, %, spaces) and a link whose value was never set. If the text form joins or escapes these naively, "Q&A=1 100%" may be split at the & or =, or have its %-sequence decoded. An unset Url may come back as an empty string instead of null. The parsing and escaping code in those link types still needs a look to confirm which of these happens.

I want a test that works through the public surface and not against one encoding scheme, so it deparses a freshly built link and parses the result into a new instance. It asserts that FilePath equals the original Windows path exactly, and that http.Url is null after starting from a default HttpLink. That pins down exact preservation of special characters and the difference between null and empty, whatever text format the links use.